The resonance drain converts its pending cost into whole display units with a hardcoded factor of ten. If the resonator's display granularity ever changes, the drain would round and deduct out of step with what the player sees. The drain should follow the resonator's actual units-per-point.

Right now the tick adds ResonanceCostPerSecond times the non-negative interval to pendingResonanceCost. It floors pendingResonanceCost times 10, plus a 0.0001 epsilon, into displayedUnitsToSpend, and returns early when that is zero or less. It then divides by 10 to get resonanceToSpend and subtracts only that amount, so any fraction carries into the next tick. The literal 10 is an implicit copy of the resonator's display resolution. I'm replacing both uses with a single value owned by ResonatorSkillModule, ResonanceUnitsPerPoint, so the rounding here cannot drift from the UI.

That constant is an integer, so the division needs an explicit float cast to avoid integer division. The epsilon and the carry-over logic stay as they are. I still need to check other places that scale resonance by 10, probably the display code, and switch them to the shared constant. A test should confirm that small intervals accumulate until they reach one displayed unit, that no fractional remainder is lost, and that the amount deducted always matches a whole displayed unit.